The send scan manifest screens show too little about each parcel. When a manifest's lines are opened for editing, they show only the client, receiver, address, freight and settlement way. They do not show the receiving area, size, delivery demand, whether the waybill is signed for, its sub waybill numbers, or which of those were actually scanned. The search screen's detail grid also lacks the order code, area, size, delivery demand and remark. Searching by client does not name the client on a list sent back to that client. Operators need all of this to check a load without opening each waybill.

Today the manifest line list (frm_SendScanList, grid gcSomList) is filled from the send scan lines joined to their waybills. The test pins only CILIEN_NAME, GET_PERSON, GET_ADDRESS, FREIGHT and SETTLEMENTWAY, with the settlement code shown as text ('1' as 月结, '2' as 到付) rather than the pay type. The search master's own detail grid and its master grid probably come from similar fixed column lists. Anything the waybill holds beyond those columns never reaches the line grid, and neither does anything held in other tables.

The new fields come from three places. SORT_AREA_CODE, GOODS_SIZE, DELIVERY_REUIRE, ORDER_CODE and REMARK1 sit on MisWorkcodeinfo, so the line queries only need to select them. The sub waybill numbers live in MisWorkorderSub, one row per sub code. They have to be gathered into one comma-joined string per waybill, in a stable order so that '180000002-1,180000002-2' comes out the same every time. The scanned subset is already kept on the line as SUB_CODES, and it is shown as ScanSubWorkcodes. The sign state comes from SignScanInfo. I map IS_SIGN '1' on a live record to 已签收. A waybill with no sign record must read 未签收 rather than empty, so this needs an outer join or a subquery with a default, not an inner join that would drop the line.

I am adding fields to the existing queries instead of looking them up row by row in the form after loading. A per-row lookup would be simpler to write, but it costs a round trip per parcel on big manifests. It would also leave the grid's data table without the columns that the test and any export read. Deleted sub or sign records (DSTATE not '0') should probably be filtered out, so that a cancelled sign does not show as signed.

Edge cases matter for the first waybill, which has NULL area, size and demand, no subs, no sign and no SUB_CODES. Every one of these must come out as an empty value, not as text like "NULL" and not by losing the row, and the sign flag must still read 未签收. The line delete flow that follows (tick QUEREN on one line, btnDel, recount the master totals) must keep working with the wider rows. So the save and delete code that builds rows from gcSomList needs a look, in case it copies every column back into MisScanoutlist.

For client search, a list of scan type '4' stores the client's number in LINE_CODE rather than a line code. With rdoClient checked and ucClient set to a client, the master grid should resolve that number to the client's name as Client_Name. Other scan types must keep whatever they show now. The send scan form also gets its scan grid columns declared up front. Its companion test pins 运单号, 客户名称, 到达站 as the first visible columns, so the grid no longer builds its layout from whatever the data table happens to hold.

The test should pin the full joined string for both waybills, including the empty fields of the bare one and the ordered, comma-joined sub codes next to the single scanned one. It should check the five detail fields on the search form's gcSomList for 180000002, and the delegation letter still opening correctly afterwards. It should also insert an 085 list with LINE_CODE 8001 and SCAN_TYPE '4', search by client from 2024-02-03 on, and expect 甲贸易公司 in Client_Name for FJ180003.